When one of the methods that batch-write business or info records into the SQLite database fails partway through, the error is logged and DATABASE_ERROR is returned. However, the connection, command and transaction opened for that batch are simply left behind. Over time, repeated failures can leave database handles and files held open, and later writes may run into locks or exhausted resources. After a failure these methods should release everything they opened, the same as a normal run would. They should still log the error and return the same error code.

There are six methods in this class that write a list of records into SQLite. Each follows the same shape. It returns NO_ERROR early if the list is empty, then enters a try block that works out a database file prefix. It calls OpenSQLiteConnection, creates a SQLiteCommand bound to that connection, begins a SQLiteTransaction, and loops over the records. Some of these methods first deserialize a GGTInfo or FJYInfo from the first record's Data. The catch block logs a message that includes the exception text, type and stack trace, then returns RSERV_ERR_TYPE.DATABASE_ERROR.

The problem is scoping. conn, myCommand and serTra are declared inside the try block, so the catch block cannot reach them. When anything throws after the connection is opened, the handler logs and returns without touching any of the three objects. The connection stays open, an uncommitted transaction may still be pending, and cleanup is left to the finalizer, whenever that runs. With SQLite this can keep the file locked, and on a server that retries failed writes the leftover handles pile up.

My fix is to hoist the three declarations above the try and initialise each to null. Inside the try the existing statements become plain assignments, and nothing else in the body changes. In the catch, after the log call and before the return, I dispose whatever got created: the transaction first, then the command, then the connection, each guarded by a null check. Disposing in that order lets the transaction roll back while its connection is still open. I considered wrapping the body in using blocks or adding a finally. I decided against touching the success path here, because I have not re-verified how each method currently closes, commits or disposes on success, and a finally could dispose objects twice or change what a normal run does. Limiting the new cleanup to the failure path keeps the change narrow, and it is the same edit repeated in all six methods.

The null checks cover the edge cases. If the failure happens before OpenSQLiteConnection, for example in DeserializeBinary or while computing the prefix, all three are still null and nothing is disposed. If OpenSQLiteConnection itself throws, conn stays null. If BeginTransaction throws, conn and myCommand exist but serTra does not, and the checks handle each of these cases. An exception thrown by Dispose inside the catch would escape the method. I accept that, because disposing an open SQLite connection or transaction rarely throws.

The log message and the returned DATABASE_ERROR stay exactly as they are, so callers see no difference. I should probably check OpenSQLiteConnection to make sure it returns a connection the caller owns, not a cached or shared one. If it were shared, disposing it here would break other users of that connection.

For tests, I would make the loop throw in each method, for instance by feeding a record that breaks an insert. I would then assert that DATABASE_ERROR is returned and that the database file can be opened and written by a fresh connection straight away, which shows nothing is still locked. I would also run a failure that happens before the connection opens, such as bad serialized data, and confirm the method returns the error code without a secondary exception.